Several problems in the simulation window need fixing. The COM port name returned by the device-manager search DLL does not reach the VB string reliably. The body and course images are loaded with Windows-only backslash paths. The Option menu item opens the options dialog through an old name, `opt`, after the options form was renamed. The window should start, load its images, and open the options dialog without errors.

Right now `searchComName` is declared with `Declare Auto` and a plain `ByRef String`. Its marshalling is left to the defaults, which can disagree with how the native DLL allocates and returns the string. The function probably hands back a BSTR, so I'll put an explicit `MarshalAs(UnmanagedType.BStr)` on the parameter. That way the runtime frees and reads it as a BSTR rather than guessing a char set. I still need to check the native signature in search_devicemanager.dll to confirm it really allocates a BSTR. If it doesn't, this attribute would corrupt the result instead.

The bitmaps for body(0), body(1) and course are built by joining `My.Application.Info.DirectoryPath` with "\picture_s\". I'll switch those to forward slashes. .NET on Windows accepts them, and they also work if the app runs under Mono or another non-Windows runtime. `Path.Combine` would be the cleaner choice, but the simple slash swap keeps each line's shape. `OptionToolStripMenuItem_Click` calls `opt.ShowDialog()`. The options form is now named `OptionsForm`, so the default-instance call has to use that name. Any other references to `opt` elsewhere in the project still need a look. A quick check should cover startup loading the three PNGs from picture_s, the Option menu opening the dialog, and the COM name coming back as readable text.